The AutoConfigThread class uses inconsistent or misspelled parameter names. The constructor takes PascalCase parameters OnLoginAction and LoggingAction, and OnDeviceLogon has a typo'd ipAddeAddress. These should follow the usual camelCase convention and be spelled correctly, so the code reads cleanly and matches the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

The AutoConfigThread constructor takes two delegates named OnLoginAction and LoggingAction. Those PascalCase names make them look like properties or types rather than parameters. The constructor assigns them to this.onLoginAction and this.loggingAction. OnDeviceLogon takes an IPAddress named ipAddeAddress, which is plainly a typo, and passes it to onLoginAction after a null check. I want the constructor parameters renamed to onLoginAction and loggingAction, and the typo fixed to ipAddress. The same kind of tidy-up is happening in the message and helper classes, for example the SendMessage parameters and the devicdeId typo.

One thing to watch: the new constructor parameter names match the field names, so the assignments need the this. qualifier to hit the fields. They already have it. OnDeviceLogon is private, so only its body uses the renamed parameter. The constructor is different. Any caller that passes arguments by name (OnLoginAction: …) would stop compiling, so I should search for named-argument calls, though positional calls are probably the norm. No runtime behaviour changes, so a build plus the existing tests is enough. A test could check that the login callback still receives the device name and address.